Keypad codes that contain a byte below 0x10, such as "12035" (bytes 0x12, 0x03, 0x5F, ...), are refused at the door. The hub formats each code byte without padding, so the single hex digit breaks the two-nibble parsing and only part of the code is compared. Any code with a 0 in the first digit of a pair is affected. Such codes should be read in full: 0x12, 0x03, 0x5F should give "12035". The end-to-end editor/hub test should cover this kind of code, and it should drive the editor the way a user does, through its panels.

In the hub, STRAccessCodeAllowed turns each keypad byte into hex with ToString("X") and reads two nibbles from each string, skipping F filler. A byte like 0x03 becomes "3", not "03". The first Substring picks up "3" as if it were the high nibble, and Substring(1, 1) then throws. The existing comment says the catch keeps the digits gathered so far, so 0x12, 0x03, 0x5F produces "123" and the lookup fails. The smallest fix is to format each byte with "X2" so every byte always yields exactly two nibbles. I'd rather do that than add length checks around each Substring, because the nibble loop can stay as it is. The comment also needs updating: the catch no longer covers a short format, and I'll add the 0x12, 0x03 example.

The test currently uses "12345" with bytes 0x12, 0x34, which never hits a single-digit byte. I'll switch it to "12035" and expect 0x12, 0x03, 0x5F, 0xFF, 0xFF to be allowed with the same door tuple. That pins the fix down, since the old formatting would truncate the code and the assertion would fail.

While I'm in the test, I want it to follow the real UI flow. Right now it adds a person before any panel is shown and then programs a device. I'll call f.Show() and f.ShowDevices() first, program the device, and wait for lvDevices to fill. Then I'll call ShowPeople() before setting txtLast and calling AddPerson. That means ShowDevices and ShowPeople have to become internal in the editor; they are private today. ShowPeople hides pnlNew and reloads the people list, so the order probably matters for which controls are live. Later the test edits the tag schedule, so I'll explicitly select lvTags.Items[0] first. The schedule edit then clearly applies to that tag rather than relying on whatever selection the list happens to hold.

Check builds a ValbeVio with FormatterServices.GetUninitializedObject and invokes the private method by reflection. That object never ran its constructor. If ValbeVio has a finalizer, it would later run on uninitialized state and could probably fail at an unrelated moment during the test run. I'll keep the instance in a local and call GC.SuppressFinalize on it before invoking. The card check (STRCardAccessAllowed) is left as it is; I'm only guarding the shared helper.